Editing an existing work device fails whenever its model and manufacturer are saved unchanged. The duplicate check treats the device's own row as a clash, so an update to any other field is refused with exception 60004. Updating a device should succeed unless a different device already holds the same model and manufacturer pair. Inserting new devices should keep rejecting duplicates as before.

Today WPDevice_Update runs the same VerifyBeForeInsertUpdate call as WPDevice_Insert, passing only the model and the factory. The DAL query selects any WPDevice row with that pair and reports a match. On update, the row being edited always has that pair unless the user changed it, so the check fails against the device itself. The existing comment in the update path already admits this: WPDeviceID is not passed, so the check cannot tell the device's own row from another one. The direct fix is to give the check the device ID and exclude that row. Handling it in the BLL with a separate lookup that compares IDs after a match would not work cleanly, because the query only returns a flag and a factory name, not which row matched.

So the interface method and the MSSQL implementation both gain a WPDeviceID parameter. The query adds a condition that is true either when @WPDeviceID is null or when the row's ID differs from it. Insert passes its ref WPDeviceID, which the caller must already set because it is by ref. That value is probably null before insert, and a null keeps the old behaviour. I still need to check how callers actually set that ID before insert, and whether any other implementation of IDALWPDevice must change too. The type field stays out of the check. Tests should cover three cases: an update that keeps the same pair succeeds, an update that switches to another device's pair is refused, and an insert of an existing pair is still refused.